The login-state flag that this controller's actions fill from the `Login` call is named inconsistently with the convention now being applied across the SSCMobile controllers. Each action declares a bool local, passes it as the out argument to `Login`, and branches on it. Maintainers want that local to carry the shorter name this controller uses for it everywhere. Behavior must stay exactly the same: every action should still reject an unauthenticated token and return the same response it returns today. The aim is readability and consistency in a codebase where these checks are repeated often.

Nearly every action in this controller starts with the same block. It creates a service object and declares `bool isLogin`. It calls `server.Login(token, out isLogin)` and returns early when `!isLogin`. The service type varies: `serverLottery`, `dbserverUser` and `serverUser_sub` all appear. So does the early-return value. Depending on the action it is `null`, `Content("\"请重新登录！\"")`, `View("login")`, or a `Json` object carrying the string that `Login` returns. That last case uses the overload taking `lotteryId`. It keeps the returned message in `loginMessage` and sends it back with `result = 0` and `JsonRequestBehavior.AllowGet`.

Nothing is functionally broken. The need is naming: in this controller the flag should be called `islog` in every place it occurs. The same sweep touches other controllers, each getting its own local names. Examples are `bOnline_Offline` for the `serverUser_sub` checks in one file, `sser` for a `serverLottery` instance in another, and `r` for a reused `Regex` in a third. So I only handle this file's occurrences and leave the other files' choices alone.

The repetition invites extracting a shared login-check helper. I am not doing that here. The early returns differ in type and content from action to action. A helper would either need a per-call result factory or would risk flattening those responses into one. That is a behavioral change, and it is outside a rename. A rename of a method-local variable is purely lexical, and the compiler checks it fully, so the risk stays minimal.

There are edge cases to watch. Each declaration, its use as the `out` argument, and the negated check must all change together in every method. A leftover reference to `isLogin` would fail to compile, which is the desired safety net. I need to confirm that no method already has another local, parameter or field named `islog` that the new name would shadow or clash with. Some of these blocks sit inside `try` bodies, so scoping there needs a look too. The `out` parameter stays definitely assigned by `Login` regardless of the name. The `loginMessage` capture in the JSON action must stay wired to the same call. I also must not touch the `lotteryId` argument or the string literals. The Chinese relogin message in particular has to remain byte-identical, since clients may compare it.

Nothing outside this file depends on these locals, because they are method-scoped. No views, routes or service signatures change as a result. I will check whether any comments or log strings mention `isLogin` by name and update them if they do. Beyond that the edit is confined to these method bodies.

For verification, the project must build cleanly with no remaining `isLogin` references in this controller. Behavior is best pinned down by exercising a few representative actions with an invalid or expired token. I should see `null`, the quoted relogin `Content`, the `login` view, and the JSON object with `result = 0` plus the service's message, each in the action that produces it today. A valid token should pass through to the normal response. Those expectations hold the same before and after.